In InfiniteRunnerTiles, the ring-spawning code uses names that mislead. The method parameter called `pos` is not a position. It is the tile GameObject whose slots receive the ring. The field called `tempPos` is not a position either. It holds that tile's own InfiniteRunnerTiles component, which is read for its `ringSpawns` list. Anyone reading SpawnRing or SpawnRingAtPos has to trace the name checks and the component lookup to work out what these really are. I'd like the names to say what the values are. Behaviour must stay exactly the same.

SpawnRing takes a GameObject and passes it, together with rndPosVal, to SpawnRingAtPos. That call sits in four separate branches for rndPosVal values 0 to 3, and each branch makes the identical call. SpawnRingAtPos checks whether the object's name is "Tile1" through "Tile4". If it matches, it fetches the InfiniteRunnerTiles component on that object or on a child, stores it in the private field `tempPos`, and loops over `ringSpawns`. It parents the pooled `obj` to `ringSpawns[index]` and returns that transform.

Both names say "position". The argument is in fact the tile object, which the name check makes clear. The field is in fact a component reference, not a Vector3 or a Transform slot. The naming probably hides what is going on. Because the field is typed InfiniteRunnerTiles, the method is reading another tile's instance of this same class, not this instance's own `ringSpawns`. With a name like `tempPos`, a reader could easily miss that. The renames are `tile` for the parameter in both methods and `tileRunner` for the field. That way the name checks read as checks on a tile, and every `ringSpawns` access visibly goes through the other tile's runner.

I will only rename. I am tempted to go further. The four identical branches could collapse into one call. The field could become a local variable, because it is written and read within one call. The loop that compares `ringSpawns[i]` with `ringSpawns[index]` simply returns `ringSpawns[index]`. Each of those changes alters structure or the order of evaluation, and they belong in their own changes. The field in particular: it is private, so nothing outside the class can read it, but I would still need to confirm nothing else in this class reads it before making it local. Keeping it as a field and renaming it costs nothing. The existing comments inside SpawnRingAtPos already say "tile" and "the tile's own InfiniteRunnerTiles", so they now match the code.

The edge cases stay exactly as they are. A name outside the four tiles still falls through to whatever follows the if block; the comment there warns that the lookup afterwards would throw. A tile with no InfiniteRunnerTiles component still gives a null `tileRunner` and fails when `ringSpawns` is accessed. An `index` at or beyond the list's count still throws. A null `obj` from the pool is handled earlier in SpawnRing, which is untouched.

SpawnRingAtPos is public, and renaming its parameter matters only to callers that use a named argument `pos:`. Those need a look. Since the name-matching in this file is based on object names, not on anything in these methods, nothing else should need to change. If there are tests, they should fix the behaviour in place. A ring spawned on "Tile2" with index 1 should be parented to that tile's `ringSpawns[1]`. A non-tile object should not be parented to anything.